In third-person (non-aiming) mode, walking with the camera turned moves the character along the camera's direction, but the body keeps its old heading. The character can end up walking toward the camera while still facing away from it. The body should turn to face the way it moves and hold that heading once it gets there.

Today CharacterMotor's TurnToFacingDirection turns the body only toward desiredFacingDirection, flattened onto the horizontal plane. When that vector is nearly zero, which is the case in non-aiming TPS movement, the method returns early and the body never turns. The existing test CombinedControlsMoveAlongTheCameraAndLeaveTheBody even asserts this: root.eulerAngles.y stays at 0 while the movement follows tps.x. I will keep an explicit desiredFacingDirection as the higher priority. Only when it is near zero will I fall back to the horizontal part of inputMoveDirection. The existing early return still handles the case where both are zero, so a standing character keeps its heading. This way no caller has to set a facing direction, and aiming behaviour stays the same. I'll extend the header comment to describe the fallback.

The test needs renaming and rewriting. Walking forward along the camera would be a weak check, so it should walk with Vertical at -1, toward the camera, which makes the target heading tps.x + 180. It should first step so the turn can finish. Then it asserts that both the movement yaw (wrapped with Mathf.Repeat) and root.eulerAngles.y equal tps.x + 180. Finally it steps further and asserts the heading holds steady rather than drifting or oscillating.